Several public method names across the manager classes are misspelled, including the players manager's restart routine for layer-changing, which reads "Coroutin". The typos make the API awkward to find and search for. They should be spelled correctly wherever they are declared and called.

`PlayersManager` exposes a static `RestartCoroutinChangeLayersForPlayers`. It stops `ChangeLayersCorutine` on `instance` if it is running and then restarts it. `Start` calls it, and so does `MainScript` when it refreshes data for players. The method has no problem in how it behaves. Only the name is wrong, and it is one of a group of misspelled method names that `MainScript` calls: `CleaAllCommandsData`, `CreatListGamingCommans`, `ResetCommandStatisticBeforStart` and `ShowCommandFramLastGameStatistic`.

I am only renaming the methods and leaving their bodies alone. I am not keeping the old names as forwarding aliases, because every caller is inside the project and can be updated in the same change. The static field `ChangeLayersCorutine` is also misspelled, but it stays as it is here. The renamed methods are declared in other manager files, and those declarations have to change together with their call sites in `MainScript`. Before finishing I still need to search the whole project, including any scenes or reflection-based `SendMessage` strings, for the old names. No behaviour changes, so the check that matters is that the project still compiles.